Option analytics probability requests have to reach the server in one fixed format whatever the user's Windows regional settings are. On a desktop set to a culture such as German, decimal prices, volatility and the chart date could be written with commas or a different date order, and the server would misread them. We want a regression test holding the invariant format in place.

OptionAnalyticsProbabilityBarRequest builds its query through GetArguments, and the "OPTIONAL" entry carries two prices, a daysStart date and a volatility. Under de-DE, a culture-sensitive ToString would turn 52.5 into "52,5" and print the date day-first. That collides with the comma separator before the prices and breaks the server's parsing. I still need to check that GetArguments formats with the invariant culture and a fixed month/day/year pattern. This test only covers the request side, so if that formatting is missing it has to be fixed in the request class as well.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It uses values with fractional parts (52.5, 45.25, 25.5) and a date whose day and month differ (9 January 2024), so a swapped or localized form would be caught. The assertions match the surrounding delimiters, ",52.5;45.25&", "&daysStart=01/09/2024&" and "&volatility=25.5&", so that a partial match cannot pass. The existing test class only held the OffSetMap offset check, and its name speaks of session data. I am renaming it to QuoteServiceObjectTests so both quote-service object tests sit under a name that fits them.